Documents attached to help desk tickets are not mapped to their parent. The parent property and enclosing type are found by cutting the source name at the first capital "D", which falls inside "HelpDesk". Help desk documents should resolve correctly, with project and equipment documents working as before.

Right now the code takes everything in `sourceProperty` before the first 'D' as the parent name. That works for names like "ProjectDocuments" or "EquipmentDocuments". For a help desk source, the cut happens at the 'D' of "Desk" and leaves "Help". The reflection lookup on `input` then finds no property, and `Type.GetType` gets a class name that probably doesn't exist. I'll cut at the last occurrence of "Document" instead, so the prefix stays whole even when it contains a capital D. Using `LastIndexOf` rather than `IndexOf` still gives the right cut if the prefix itself happens to contain "Document".

The type name needs one more step. The navigation property on the input is "HelpDesk", but the business object class is `EMSupport`. So "HelpDesk" becomes "Support" only when building the type name, while "Equipment" still becomes "ServiceableItem" in both places. A source name without "Document" still throws in `Substring`, just as a missing 'D' did before. Tests should cover help desk, project and equipment sources, checking both the resolved property and the enclosing type.